Requests queued to the LMN base meter communication can leave their callers waiting forever. If communication is suspended, or the communication is stopped while requests are still queued, those requests are dropped without their callers ever being told. Stop also does not reliably wait for the communication loop to finish. Every queued request should be released once it is dropped, and Stop should return only after communication has really ended. This matters because a hung caller blocks shutdown and the meter workflows above it. The code also has to build against the updated SML message types.

In Start, the communication loop is launched with Task.Factory.StartNew on CommunicationThread. That method is probably async. If so, StartNew returns a task that wraps the inner task, and the outer task completes as soon as the loop reaches its first await. Stop then checks IsCompleted and awaits this.communicationTask, so it can treat the loop as finished while it is still running. Unwrapping the result makes communicationTask stand for the whole loop. I prefer that to replacing StartNew with Task.Run, because the LongRunning option stays exactly where it is.

Stop then empties deviceRequests with Take() and throws each item away. Whoever queued a request is waiting on its FinshedEvent, and nothing ever sets it, so those waiters hang. Each request taken during the drain should have its event set before it is discarded. The loop has the same gap. When suspendCommunication is true and the request is not a Resume, it logs "suspendCommunication" and continues, and the request is lost without a signal. I'll set the request's FinshedEvent there as well. deviceRequest can be null at that point, so the call needs the null-conditional form the condition already uses. Resume requests still pass through as before. After the drain, Stop still waits on stoppedEvent as it does now.

The SML message types have also changed. The enum that Type is compared against for the attention response is now MessageBodyChoice instead of MessageType. AttentionResponse.AttentionNo can probably no longer be cast straight to ResultCode, so I'll cast through ulong first. That cast appears in several places: the result loop, both attention checks in the response parsing, and the later lookup that returns a nullable ResultCode. All of them need the same form so the mapping stays consistent. Whether the ulong value of AttentionNo still lines up with the ResultCode values needs a look in the SML types.

Tests should cover three cases. A request submitted while communication is suspended must complete instead of hanging. Requests still queued when Stop is called must be released. Stop must not return until the communication loop has actually exited. A separate check should confirm that an attention response from the meter still turns into the expected ResultCode through the new cast.